The documentation on the internal command-type enum is wrong. The summary says there are three command types even though Extended exists. The Batch and Extended entries say the panel is the only sender, yet clients send both and the panel answers with the same type. The comments need to match actual protocol behaviour so maintainers aren't misled.

The CommandTypes enum summary still describes three types (Standard, Event, Batch), but the enum also declares Extended = 0x04. The Batch and Extended members both say "Sent only by the panel." That is probably left over from copying the Event member's comment. In practice the client originates batch and extended commands and the panel replies with the same type. Someone reading these comments while working on send or receive paths would get the direction backwards.

I'll update the summary to list all four types. I'll also rewrite the Batch and Extended remarks to say the client sends them and the panel replies in kind. The numeric values stay as they are, since they are wire values, so nothing beyond documentation changes and no test is affected. I still need to check other XML docs or comments that repeat the "three command types" or "panel only" wording, because those should be corrected the same way.